The generated data-contract ToString overrides write System.Convert and System.Globalization as partially qualified names. These can bind to the wrong thing, or fail to compile, if any enclosing or imported namespace has a member named System. The diagnostic text should resolve to the framework types no matter what namespaces sit around the code.

DbCommandQueryParametersDataContract.ToString builds its text by passing each of Value, Type, Size, Scale and Precision through System.Convert.ToString when its HasValue flag is set, and "<not set>" when it is not. The trouble is the name "System". C# resolves it by looking outward from the current namespace first. If the PELMEDEX hierarchy, or anything it imports, ever gets a nested namespace or type called System, then System.Convert points there instead of at the BCL type. The fix is to root the name with global::, which always starts from the global namespace.

I could instead drop the prefix and write plain Convert, as some Dialer files already do. That still depends on a using System directive and on nothing else named Convert being in scope, so the global:: form is the more robust choice. Format strings, argument order and the "<not set>" fallback must stay exactly as they are, so the output does not change. The same qualification should go on the sibling contracts, including using directives and CultureInfo references. A test that asserts the exact ToString output, for both set and unset members, should pass unchanged.